The LostKeyboardFocus command behavior cannot be turned off. When the command on a text box is cleared, the handler that runs the command on focus loss is never detached. The element keeps firing on every focus loss, and the handler stays attached for the element's lifetime. Clearing the attached command should stop the element from reacting to lost focus. Setting the command again should attach exactly one handler. Command and parameter should still be read at the moment focus is lost, and run after pending focus and binding work finishes.

When the attached command goes from null to non-null, HandleLostKeyboardFocusForTextBoxBase subscribes an anonymous lambda to element.LostKeyboardFocus. That lambda reads the command and parameter from the attached properties and queues ExecuteCommand through element.Dispatcher.BeginInvoke. When the command goes back to null, the code does "-=" with a second, different lambda. That lambda refers to _dispatcher and to captured locals that were still null in that call. Because it is a distinct delegate instance, the unsubscribe matches nothing, so the original handler is never removed. Setting, clearing and setting the command again leaves two subscriptions behind, and the command queues twice per focus loss.

The fix is to subscribe and unsubscribe the same delegate. I could keep the lambda and store it somewhere per element, for example in another attached property or a dictionary. A static method handler is simpler, because method group conversions to the same static method compare equal, so "-=" really removes it. The handler can cast sender back to UIElement and read both attached properties itself. That keeps the read-at-focus-loss behavior and drops the shared locals and the odd _dispatcher reference. The subscription runs only on the null-to-non-null transition, so rebinding one command to another does not stack handlers.

I should check whether _dispatcher is still used anywhere else before leaving it. A test should toggle the command from set to null and back, trigger focus loss, and confirm the command runs once. It should also confirm that a cleared command never runs, and that a parameter changed after attaching is the one passed.